The spell scripts spell out the component type twice in `TryGetComponent` calls, once as a generic argument and again on the out variable. This adds noise and invites IDE warnings. The calls should use the shorter inferred form, and behaviour must stay exactly the same.

In SpellDealDamageOnContact, the team check calls TryGetComponent<WizardPlayer>(out WizardPlayer eventPlayer), and the damage path calls TryGetComponent<Health>(out Health health). The generic argument is redundant because C# infers it from the typed out variable. The same pattern appears in the knockback script for ThiefAI. ModifyPlayerMovement goes further: it declares a throwaway local and then copies it into the playerMovement field. This is purely a style cleanup. Dropping the type argument binds to the same generic overload, so the team-index skip for -1, the same-team check and TakeDamage all behave as before.

I could keep the explicit generics and only suppress the analyzer hint. Removing them instead makes the whole codebase consistent, which is why I'm touching several files together. For ModifyPlayerMovement, I want to write straight into the field. That relies on the field's declared type being PlayerMovement, which I should confirm. No new test is needed beyond checking that damage, knockback and jump modification still trigger on contact.